Two problems with the level-end pop-up. First, the level-complete and level-fail sounds do not follow the player's saved sound setting, because the pop-up only learns that setting after it has been shown once. Second, the gameplay ad never gets requested when the player restarts a level. Both should work every time, including on a first run when no sound setting has been saved yet.

In levelComplete and levelFail, the cached isSoundOn field decides whether to call PlayOneShot. That field is probably filled in Start. The pop-up's panel stays inactive until the level ends, so Start has not run when these methods are called, and the field is still at its default. I will read PlayerPrefs for Constants.soundSource directly at the moment the sound would play, with a default of 1 so sound is on when nothing is saved. I could instead move the caching into Awake, but Awake also does not run while the object is inactive, so a direct read is simpler. The matching GameOverFF pop-up needs the same fix. Coins and CoinsFF currently default sound to 0, and I will change them to 1 so every place agrees.

In reStartGame, the Invoke of AdsDelayCallback is scheduled with a 0.25f delay right before Application.LoadLevel(1). That reload destroys the object, so the delayed call never fires. I will call AdsDelayCallback directly instead. A test should check two things. First, when soundSource is saved as 0, the fail sound does not play. Second, restarting from the fail pop-up produces the gameplay ad request.